The chicken screen's meal bonus has no coverage in the game's end-to-end tests. From home, opening the chicken and pressing a meal button should do one of two things. Inside that meal's time block it grants the energy the settings name, plays the eating animation, and turns the button off. Outside the block it shows the chef's "can't eat now" animation and grants nothing. Neither path is pinned down, so a regression in the timing check, the reward, or the feedback could ship unnoticed.

The existing tests in this class start the game offline at home, press buttons by view and object name, wait with Until and Engine.Frames, and assert against DC and the scene hierarchy. They finish by checking that StandIn.Player.LoggedExceptions is empty. I want the chicken bonus covered the same way. Both scenarios need the chicken view open first, so I'm pulling the navigation into a small static helper. It presses ChickenBtn on V_Home_TMain, waits until V_Chicken_Main_TMain exists and its L_Chicken_3D child is active, lets 30 frames settle, and returns the view.

For the inside case I lean on the data table. Lunch's block there covers the whole day, so LunchBtn/on is active whenever the test runs, and the test doesn't depend on the clock. I record DC.energy, press LunchBtn, and wait until energy rises by 30, which is the amount the settings give. Then I check two things: the left 2D animator is in Chicken_anime, and LunchBtn/on has turned off. Using Until rather than a fixed frame count keeps the test tolerant of any delay before the reward lands.

For the outside case, dinner's block never opens in the table, so DinnerBtn/off is reliably active. After pressing it I give it 30 frames, since there is no state change to wait on. I assert that the right animator is in Chicken_anime3, the chef's line, and that energy is unchanged. Both tests depend on the table keeping those lunch and dinner windows, so that assumption belongs in the doc comments. The animator state names and the 30-energy amount should still be checked against the chicken controller and settings before relying on them.